The ribbon's log-acquire button does nothing when clicked, so there is no way to open the log acquisition window. Clicking it should bring up the log acquisition form, with the IP device list beside it, so devices can be marked and their logs downloaded.

The RibbonMenu already holds a form instance for log acquisition (mFormLogAcquire) and one for its device list (mFormIPDevLogAcq). LogAcquireBut, however, has no Click handler, so nothing opens them. I'm adding a handler next to the other log handlers in that region. It shows and raises the acquisition form first. Then it calls CheckModify on the device list before showing it, so the list is probably refreshed against stored data. Finally it shows the device list and brings it to the front, so it ends up on top beside the acquisition form. I'm reusing the existing instances rather than creating new forms on each click. That way repeated clicks just raise the same windows.

Tests should drive this through menu.LogAcquireBut.PerformClick(). One test should check that adding a device row saves it to IPINFORMATION in vo-CEip.mdb, and that a repeated IP is refused with the "already exists" message. Another should check that a marked device's stream lands in Log\<ip>\dd-MM-yyyy under Documents\vo-CE Tools. For that check to hold across platforms, LogAcquire's folder building should use Path.Combine rather than hard-coded backslashes.